The CAD data providers don't agree on how to name the equality operator when they build WHERE conditions through DatabaseHelper.Condition. This file writes DatabaseHelper.Operator.EQ, and at least one other provider writes DatabaseHelper.Operator.equal. The operator set is being settled on one spelling, Equal, so every provider needs to use it. Until all callers agree, the providers won't compile together against the shared helper, and the delete-by-id methods stop working.

In this file, DeleteByProjectIdVariantId and DeleteSurrogateIds each build a WHERE clause from two DatabaseHelper.Condition calls on ProjectId and VariantId. One joins them with " AND " concatenation and the other with string.Format. DeleteByVariantId uses a single condition. All three pass DatabaseHelper.Operator.EQ. The provider that deletes by BuildingId uses Operator.equal for the same comparison. These are two spellings of one equality operator, and the enum is settling on Equal. The EQ form probably no longer resolves, so this file has to follow.

The only edit is the member name. The column expressions, the id arguments and the AND joining stay exactly as they are, so the generated SQL should come out the same as long as Equal renders the way EQ did. That is worth confirming in the Operator definition. I'd rather not add a local alias or keep EQ as a second member, because that would keep the inconsistency alive. The next step is to search the project for any remaining Operator.EQ or Operator.equal uses and change those as well. A test should check that each of the three delete methods produces the same WHERE text as before: one equality per id, joined by AND where there are two. It should also check that the right rows are removed for a given project and variant.